When the player taps "sure" or "close" in the hint window, the callback runs but the window stays on screen, so the message (such as the battle-loss hint) lingers over the world scene. On release, either button should dismiss the window and then still run its callback.

Right now the two FUIButtons in the hint window wire onSure and onClose straight to FEventType.OnPress. Nothing tears the window down, so after "OK" on the battle-fail hint the scene changes to World but the hint text stays visible. OnPress fires for both press and release, with isPress telling them apart. So closing on every call would remove the window on touch-down, before the release ever reaches the button. Editing each caller's callback to close the window would repeat the same fix everywhere. Instead I wrap each handler so that when isPress is false it calls DestoryUI first and then passes obj, arg and isPress through unchanged.

Callbacks that open a new hint still work, because the old window is gone before they run. I still need to check that DestoryUI followed by CreateUI in the same frame behaves. The test should send OnPress true to "OK" and assert the window is still active. Then it sends OnPress false and asserts the scene is World, the window is inactive, and "You lost." is gone from the screen.